The colour picker has three rough edges. Typing a partial colour into the text box, such as "#F", throws an exception while the user is still typing. The lost-focus close logic crashes when the picker is not hosted in a Popup. A swatch whose border was zeroed by a cleared selection never gets its border back. The picker should tolerate all three quietly and keep its current selection while typing.

The text-changed handler passes whatever is in ColorText straight to ColorConverter.ConvertFromString and casts the result to Color. Intermediate input like "#F" is not a valid colour, so the conversion throws a FormatException on several keystrokes while a hex value is being typed. I want invalid text simply ignored, so SelectedBrush stays as it was until the text parses. Wrapping the existing conversion in a try/catch for FormatException is the smallest fix. Writing my own pre-validation would duplicate the converter's rules for named colours and short forms. I am catching only FormatException so that other failures still surface. The empty-text branch stays as it is.

The focus handler calls GetParentPopup(this).IsOpen directly. That lookup walks logical parents, so outside a Popup it probably returns null, and the call dereferences it. I will take the result into a local and only close it when it is non-null. In the swatch loop, something, probably the code that clears the selection, sets BorderThickness to zero and nothing restores it. Calling ClearValue on BorderThicknessProperty before matching the colour lets the style value come back. Tests should cover three things: typing "#F" and then "#FF0000" leaves the selection unchanged and then turns it red, losing focus outside a Popup does not throw, and swatches show their border again after a cleared selection.